The channel dropdown in the colour-to-gray panel uses its own fixed list of channel letters, with mixed letter case, instead of matching the conversion methods offered. Channels should be exactly the letters of the selected method's name. The general-ratio option should have no channels, so the two dropdowns never disagree.

Today, when cComboBox1 changes, QColortoRGB refills cComboBox2 from a hard-coded array indexed by SelectedIndex: an empty string, then "RGB", "HSV", "hsi", "yuv". That array repeats the method list a second time, with inconsistent casing. Nothing keeps it in step with the items in cComboBox1, so adding or reordering a method gives the wrong channels, and an index past the end of the array throws. It is simpler to take the channel letters straight from the selected text, cComboBox1.TextStr, when the index is above 0. Index 0 is the general-ratio entry and still gets no channels.

Edge cases: I assume TextStr already holds the new selection when the event fires; that needs a check. A SelectedIndex of -1 also falls to the empty string. Any method whose name has characters other than channel letters would produce bad channel items, so the item texts need checking. I also update the class summary to say that channels are the method-name letters. A test should select each method and check that cComboBox2 lists exactly its letters, and that index 0 leaves the list empty.